The game's screen, popup and fading classes put opening braces on their own line, while the test code and newer files keep them on the same line. This makes the codebase read inconsistently and produces noisy reviews. The base screen should match the same-line style, and so should its neighbours. The screen's start-up should also stop overwriting the shared prefab manager with its own field. The treasure-room tests rebuild by hand the same camera, party and shadows that the battle tests already set up, and should reuse that staging instead.

Today `ScreenBase` does three things on start-up. In `Awake` it calls `SceneInitializer.Initialize()`. If the screen's `v_PrefabManager` field is set, it copies that into the static `PrefabManager.inst`. Then it records itself as `Current`. `Start` takes the save reader for `CurrentScene`, initializes the screen and enters it. `Update` runs the screen and loads `m_NextScene` once `m_SwitchTime` has passed. `m_SwitchTime` is set by `SwitchScene` to the current time plus the delay plus `Fading.Duration`. All of this keeps its behaviour except the prefab assignment. Everything else in the class, and in `Fading` and `Popup`, is a brace-style change to same-line opening braces. Those edits change no behaviour, so I can do them mechanically and check them by eye.

The prefab line is the only change that alters behaviour. Having each screen push its `v_PrefabManager` into a global makes the static depend on whichever screen woke last. It also couples screen start-up to prefab registration. I am dropping it on the assumption that the manager instance gets established elsewhere, probably by the prefab manager itself or by scene initialization. That still needs a look before I commit to it. Any caller that reads `PrefabManager.inst` between scenes, or in a scene whose screen was the only thing setting it, could otherwise see a null or stale instance. The guard `if (v_PrefabManager)` means screens whose field is unset already never touched the static. Those screens are unaffected either way.

On the test side, `TreasureRoomTests` carries its own reflective `Part`/`Fill` pair. It also hand-builds a camera, three heroes with sprites, `Animation2D`, `BehaviorMove`, `BehaviorAnimation`, `BehaviorDamage` and shadows, then steps one frame. `BattleTests.Scene` does nearly the same with slightly less: its heroes have no move or damage behaviour and no shadows. I would rather make the battle helper the single source. I will expose its `Make` as internal and factor out the field filling. I will also move the camera, party and first frame into one staging routine that takes the screen, so it can pull the shadow prefab from `screen.v_PrefabManager`. The alternative is to keep two reflective fillers and patch them in parallel, and they have already drifted. Because of the shared staging, the battle scene now gets shadows and damage behaviours too. The heroes are built at depth 1 instead of 0, so their fields are filled one level shallower.

There are some edge cases. `Make` returns `s_Screen` for any type the current screen satisfies, and `s_Screen` is only set from a `BattleLogic`. For the treasure room it stays null only if no earlier test has set it, because `Room` never calls `Scene` to reset it; while it is null, `IsInstanceOfType(null)` is false and nothing is short-circuited. The treasure room also needs its hero X arrays set before staging. That order is kept because they are assigned right after `Make` and before the first frame. The small `Resume` wrapper can be inlined into its callers as `GameSettings.Initialize()` followed by `Scene()`.

Tests should pin down three things. The existing resume assertions must still pass: state NONE and, after reloading, the same health as `before`. The treasure-room tests must still pass with the shared staging. Both screens must start without relying on `ScreenBase` to set `PrefabManager.inst`.